Each time the player answers a question, the app creates a new sound player for the right-or-wrong cue and never frees the previous one. Over a long quiz these pile up, holding native audio resources, and playback can eventually fail or the app can misbehave. Each answer should free the previous answer's sound before playing its own.

The three answer-button handlers each check the stored answer from `qustionanswer` against 1, 2 or 3 and then assign `_player = MediaPlayer.Create(...)` with a feedback sound such as `Resource.Raw.true2`. The old instance held in `_player` is simply overwritten. A MediaPlayer owns native decoder and audio resources that are not tied to the managed reference, so it needs an explicit Release. Every answer therefore leaks one player, and Android limits how many can exist at once.

The simplest fix is to call `_player?.Release()` in each handler, after reading the question number and before the answer check creates the new player. The null-conditional covers the first answer, when `_player` has not been assigned yet. I am probably not adding a completion listener for now, because the sound still has to play out and a single release point per answer is enough. The activity's teardown probably needs a look too, so the last player is released when the activity closes. A test should answer several questions in a row and check that the sounds keep playing, with no leak or warnings about MediaPlayer instances piling up.